Design-time controls notify their connection helpers of interactive operations inconsistently. Some use DragBegin and DragEnd, others use Begin. The event names should be unified so that every control reports the start and end of an operation the same way, whether or not it is a drag.

In this file, BeginInteractiveOperation and EndInteractiveOperation call base first and then pass ConnectionHelperUserInteractionEvent.DragBegin or DragEnd to UserInteractionChanged. Most other HtmlControls designers use a Begin value instead. That leaves one notion, an operation starting or ending, with several names in the enum. The "Drag" prefix is also misleading, because InteractiveOperationKind covers more than dragging. I'm settling on Start and End across all of these overrides. I'm not keeping one of the existing names, because Begin pairs awkwardly with End and the drag-specific pair is too narrow.

The enum itself has to change, probably also in whatever reads these events on the JS or helper side. Every caller has to move at once, or the build breaks. The call order stays the same: base runs before the notification. A test should check that Start and End reach the helper for each operation kind.